When a ruined site finishes rebuilding, the new building is written into the player's saved map as an ordinary map object. It is also not linked back to its site. Since loading now places each rebuild site in its current state, the building should come only from the site record, and it should stay tied to that site so the rebuild panel can find it.

Today RestoreTwoModel looks up the MapReB row and spawns the new NPC at the row's position and rotation. It then appends a MapProp to AcctonCurretMap and saves the account. Loading in UiManager now spawns every entry in playerdata.completed from its MapReB row, using the site's current Npcid and setting ReBuildId. So that saved MapProp would probably put a second copy of the building at the same spot on the next load. The object spawned on completion also has no ReBuildId, so InitReBuildPanel, which reads it from the BuildAi the player works at, would get nothing useful for a just-rebuilt site.

I'll drop the MapProp and the save from RestoreTwoModel. It will keep the GameObject that GenerateTWO returns and set BuildAi.ReBuildId = reBID, the same way the loader does. Persistence then rests on the completed record. I still need to confirm that the caller updates that record's Npcid and saves it.

A test should pin down three things: after completion the object stands at the site with the right ReBuildId, AcctonCurretMap gains nothing, and a reload shows exactly one building there.